When I set up the homepage quick-pick buttons, I can't keep a colour on a product slot. Saving a slot always leaves its colour gray. Each button's chosen colour should be stored for its slot and still be there when the homepage is shown again.

The quick DAO already writes a slot's product through updateProduct, which probably puts 'gray' into that slot's colour column. Nothing afterwards writes the colour the user picked, so every saved button comes back gray. The quickProducts row has one colour column per slot (color_1, color_2 and so on), matching the numbered description_N and t_show_N columns that checkAnyMoreProducts builds from its slot number. I'll add a small separate update that sets color_N for a given row ID, and callers run it after updateProduct. I'm not changing updateProduct's signature because other callers probably depend on it. The new method also has to be declared on the quickDAO interface.

The slot number and ID are integers, so building the column name from Column follows the existing style. The colour value goes in as a parameter, and a Nothing colour falls back to 'gray'. As in the other methods, a SqlException is logged through errorDAO, here with the code "XXX6", and the method returns 0. The connection closes in Finally. A test should save a colour for a slot and then read color_N back from quickProducts. It should also check that a Nothing colour is stored as 'gray' and that the other slots in the row stay unchanged.